The log view has two problems. Copying with an empty log calls the clipboard with an empty string, which can fail or wipe what the user had copied before. After a log entry is deleted from the source list, the tree's rows for later entries still point at their old positions. Later removals then delete or match the wrong rows. Copy should do nothing when there is no text, and the view should stay in step after deletions.

The copy handler joins the LogLine.Text of each distinct root node, using either the selection or all nodes, and passes the result straight to Clipboard.SetText. With no rows, or a single row with empty text, the result is an empty string. Clipboard.SetText rejects that, probably by throwing. Even if it didn't, clobbering the clipboard with nothing is not useful. I'll build the joined text first and only set the clipboard when string.IsNullOrEmpty is false. Skipping is better than catching an exception because an empty copy simply has nothing to deliver.

In Events_ListChanged, the ItemDeleted branch removes the tree items whose SourceId equals e.NewIndex, but it leaves every other SourceId alone. A binding list shifts later entries down by one after a delete, so items with SourceId greater than e.NewIndex now carry stale indices. The next deletion then hits the wrong rows. After removing the matching items, I'll decrement SourceId on all items above the deleted index. Both loops snapshot with ToArray before mutating.

A test should delete a middle entry, then delete the entry that moved into its slot, and check that the right rows disappear. It should also check that copying from an empty view leaves the clipboard unchanged.